The admin workspace detail sheet needs to keep working now that the shared admin UI helpers it uses have changed shape. Text no longer takes an implied weight, the health lamp exposes its text and colours under new names, and several helpers no longer offer the optional or named arguments this sheet relied on. The sheet should build again and look and behave exactly as before: muted secondary lines in normal weight, the health pill in its proper colours, destructive actions still marked and confirmed as destructive, and a compact Done button on the right.

The detail sheet builds its content from a handful of AdminUi helpers. Its secondary lines (the slug under the name, the trial end date, the custom free-period summary, the subscription status, member emails, the empty-list dash and the small sub-caption on each stat tile) all call AdminUi.Text with a size and a named color, relying on a default weight. The plan card takes Label, Bg and Fg from Health.Pill's lamp and passes them in that order. The action row passes destructive: true by name to AdminUi.Small and to admin.WorkspaceAct, and leaves WorkspaceAct's flag out entirely for "reopen". The Done button asks AdminUi.Primary for wide: false.

The helpers have moved under the sheet, which is why it no longer lines up. Text now wants the weight spelled out. The lamp record now carries Text, Ink and Bg, and AdminUi.Pill takes the ink before the background. Small and WorkspaceAct are called with a plain positional bool for destructiveness, and WorkspaceAct no longer fills that in for me. Primary no longer has a wide switch, so a bare call gives the compact button I used to ask for. AdminWindow is being brought into line the same way. Its ShowPanel call also goes positional, though the first flag flips from true to false there, and I still need to check what that parameter now means.

Rather than restoring defaults in the helpers or adding overloads to keep the old calls compiling, I am updating the calls. The point of dropping the defaults is that every caller says what it wants. Putting back a default weight would hide the same ambiguity again and leave this sheet diverging from AdminWindow. So every muted line gets FontWeight.Normal, which matches what it rendered before. The bold and medium texts that already name a weight and colour stay as they are.

The pill is the part most likely to go wrong without anyone noticing. Swapping to the new names but keeping the old argument order would compile and paint a filled badge with background-coloured text. I have to map Text, then Ink, then Bg, matching the new Pill order. For the actions, "reopen" now needs an explicit false so it still gets a neutral confirm, and suspend, close and delete keep true. Reactivate already passed false positionally to Small, so it only matches the others better. The conditions that choose which buttons appear, based on SuspendedAt, ClosedAt and DeletedAt, are untouched.

Edge cases stay where they were. A workspace with no slug still shows "/w/" plus its id. A member whose Deactivated is null still shows as active. An empty member list still shows a dash. The custom-plan line still adds the expiry only when CustomExpiresAt has a value. None of these paths depend on the helper signatures beyond the weight argument, so their text does not change.

A test, or at least a render check, should pin down a few things. The secondary texts come out in normal weight and gray. The health pill's foreground is the lamp's Ink and its background is the lamp's Bg. Suspend and close reach WorkspaceAct and Small as destructive, and delete reaches Small as destructive, while reopen does not. The Done button is right-aligned and not stretched. If anything else still calls these helpers the old way, the build will catch it. The files I have not reached yet, and AdminWindow's ShowPanel flag, still need a look.